Requesting a passenger train of a type that has locomotives but no matching rail trailers, such as two `Passenger_B` locomotives, currently returns nothing. Locomotive creation should depend only on whether locomotives of the requested train type exist, not on whether trailers for that type exist. Requests for a vehicle type with no entries should still come back empty. The vehicle tests should pin down both cases.

In the loop of `VehicleFactory` that builds rail vehicles from `list[railTypeList[0]]`, the guard before each `Create` call looks at `m_shuffleListSpecials[Vehicle.Type.RailTrailer][railTypeList[0]]`. That is the trailer pool, not the list being iterated. So when `CreateTrain` asks for `Vehicle.Type.Rail` with `TrainType.Passenger_B` and the trailer pool for that train type is empty, every iteration is skipped and `count` never drops. The `left == count` check, commented "No trailers of this kind", then breaks out and returns an empty list. That is why the current test expects `CreateTrain(2, Vehicle.Type.Rail, TrainType.Passenger_B)` to be empty. I'll make the guard check `list[railTypeList[0]].Count`, the list actually being indexed. The guard becomes redundant inside a loop bounded by that same count, but it is harmless.

With the guard fixed, the trailer-based early exit no longer describes anything real, so I'm dropping it. Without it, the outer `while` relies on making progress. If every list for the shuffled `railTypeList` were empty, `count` would never fall, so I still need to confirm how the callers handle an empty pool before this loop is reached. In the test, I'll change the `Passenger_B` train assertion to expect two "PassengerLocomotive" names. I'll replace the old empty case with `CreateRailTrailers(2, Vehicle.Type.Extra, TrainType.Passenger_A)` to keep coverage of a request that should yield nothing. The existing `Freigth_A` empty case stays as it is.